When the default build boots, the game's analytics events never reach Google Analytics, the MH analytics sender or Bugsnag. No session start, first-open registration or splash-screen hit appears, and later tournament or quest events are lost too. Events from the very start of the app should be tracked, just as they are in the real game.

Today Boot clears the event bus listeners, loads the LorroVel bundle, builds the scene, starts the app and runs the player loop. Nothing creates the trackers or a TrackingManager, so no one is subscribed when the start-up events fire and they are simply dropped. The start-up events are the awkward part. The tracker components (GoogleAnalyticsFather, MHAnalyticsSender, BugsnagSessionInfo) need to have run their first frame before BuildScene and StartApp publish anything. So I'll put them on a "Tracking" GameObject right after the bundle loads and tick the PlayerLoop once by FrameSeconds. I'd rather not attach them inside BuildScene, because they would then start in the same frame as everything else and could miss the first events.

The proper home for TrackingManager is probably a module in the bundle (TrackingManagerLorroVel, first in the bundle), but that isn't in the build yet. For now I'll construct a plain TrackingManager after BuildScene and before StartApp so its listeners exist when the app starts. Tests should pin down the exact opening hits: Session/Start, Ftue/Register once only across a reboot that keeps prefs, and the splash screen with a positive value. They should also cover the sender storing the start-up labels and handing them on as a single batch.